The UI test helper that answers open dialogs gets stuck when an answer opens another modal window. Clicking a button or running a custom answer can show a new modal. The answer then does not return until that modal closes, so nothing is left to answer it. Dialogs also seem to be answered oldest first rather than topmost first. Tests need to drive chained dialogs without hanging.

Today `Answer` walks `Application.OpenForms` in their stored order and skips `Main` and hidden forms. For each form it either invokes an `Action(Of Form)` answer directly, closes the form, or fills the file-name combo and calls `b.PerformClick()`. The action and the click both run synchronously inside the loop. If either shows a modal window, the call enters that window's message loop and blocks. `Answer` never finishes this pass and can't answer the new window. Queued answers stay stuck in `pending`.

My fix is to post the action and the click with `f.BeginInvoke`, so they run after this call returns. Setting the file name and `f.Close()` can stay synchronous, since they don't open anything. I also want to iterate `OpenForms` in reverse. Forms are probably listed in the order they opened, so this puts the newest, topmost dialog first and hands it the first pending answer. The `msgbox_text` capture into `Messages` still happens at once. The delegate built from `AddressOf b.PerformClick` binds the button found inside the loop, so the right button is clicked later. A test should chain two modals, answer the first by clicking, then answer the second from the queue, and check that neither hangs.